The Chromatograms and Spectra menus decide whether "Close Anchor" is enabled from the presentation layer's anchor mode. Without a presentation layer, as in a headless run, the entry is always disabled. It can also disagree with what is actually anchored. After an Anchor command, Close Anchor should be enabled exactly when a chromatogram (or spectrum) in the app state is anchored, and disabled again once Close Anchor clears it. Then the menus reflect real state and can be driven and tested without the GUI.

Right now EnableCloseAnchorChromMenuItem and EnableCloseAnchorSpectrumMenuItem pass m_presentationLayer != null && m_presentationLayer.ChromAnchorMode (or SpectraAnchorMode) to EnableGenericMenuItem. So the enabled state is tied to a view-side mode flag and not to the data. When m_presentationLayer is null, which is probably the case in headless mode, Close Anchor can never be enabled, even after an anchor command has run. Whether the presentation flag always tracks the anchored items is something I still need to check.

The anchor commands set an anchor flag on the data items and Close Anchor clears it. The natural source of truth is therefore a query on the application state. I'll add a small private helper that builds a DataItemQueryBuilder with two conditions: DataItemXMLAttrs.AnchorFlag equal to true, and DataItemXMLAttrs.ItemType equal to the requested type. It returns whether m_appState.QueryForDataItems yields any items. QueryForDataItems may return null, so I treat null as an empty array. I pass ItemType.Chromatogram and ItemType.Spectrum from the two handlers. This keeps one code path for both menus and filters by type, so an anchored spectrum doesn't enable the chromatogram's Close Anchor or the reverse.

A test should open a data file headlessly and check that Close Anchor is disabled at first. It should then highlight a chromatogram, run the anchor command, and check that the chromatogram Close Anchor is enabled while the spectrum one stays disabled. After running Close Anchor, the entry should be disabled again. The same sequence should be repeated for spectra. The identification-menu tests that build a small TOF file and drive AppManager in headless mode are the place for this.